Float3 values that are written out with a point as the decimal separator do not parse back on machines whose culture uses a decimal comma. Depending on the method, that means a failed parse or a silent Zero. Parsing should give the same result on every machine. A point should always be the decimal separator, so saved or shared values survive across locales.

Both parsing paths in Float3, TryParse and the method that returns Zero on failure, hand each part to float.TryParse with no culture. So they follow the current culture, and the doc comment even warns about it. On a German or French machine, "1.5" either fails or reads as something else. TryParse then returns false, and the other method quietly gives Zero. I'll pass CultureInfo.InvariantCulture explicitly in both loops. I won't change the thread culture, because that leaks into everything else. With the invariant culture, a point is always the decimal separator. I'll add System.Globalization for it and update the comment.

The explicit overload also needs a NumberStyles. Float | AllowThousands matches what the default overload uses, so signs, exponents and whitespace behave as before. The whole string should probably still be checked wherever Float3 is formatted, since it may need invariant output too. A test should set a comma-decimal culture and confirm "1.5" parses to 1.5 in both methods. It should also confirm that anything other than exactly three parts is still rejected.